The command-line tool has several rough edges. The short `-D` switch is rejected even though `--direct` is documented as its long form. Users also expect `--no-service-detect` to work the same as `--ignore-companion`.

Worse, the device listing goes wrong as soon as one device fails to open. The numbers it prints no longer match what `--index` expects, and the listing may never reach the devices after the failed one.

I want `-D` and `--no-service-detect` accepted, and the listing numbers to always equal the `--index` value for each device. The colour calls should also build cleanly and unambiguously.

In the option parser, the long option "direct" is registered with the value 'D'. The short option string "lLi:pPU:A:bqv:hVBC::" has no D in it, though. Getopt therefore treats `-D` as an unrecognised letter, while `--direct` still yields 'D'. The fix is to add the letter to the string as a plain switch, between P and U, with no colon, because it takes no argument. Subclasses append their own letters through OverrideArgsString, so I need to check that none of them already use D for something else.

For the alias, the cleanest route is to register "no-service-detect" as another LongOpt with the same code, 256, that "ignore-companion" uses. The existing handler for 256 then covers both names, and I do not need a new code or a new case. The comment already explains that codes of 256 and above are long-only, so they cannot collide with a short letter. The class in the other file that builds its own longopts list needs the same line and the same D in its shortopts. Otherwise the two option paths would drift apart.

The listing loop is the real bug. It calls CreateAndOpenDevice(devices, i) and increments i only inside the branch where device != null. So when a device fails to open, i stays put, and the next iteration of the foreach asks for the same index again. The existing comment only admits that the printed numbers can differ from `--index`. In fact the loop probably retries the failing device once for every remaining path and never opens the devices after it. Moving the increment out of the success branch, so that it runs for every entry in devices, keeps i equal to the position in the list. That is exactly what `--index` selects. I also need to rewrite the comment so it describes the new behaviour and not the old discrepancy.

The colour calls are a separate problem. The class has a method named ConsoleColor, so inside the class the bare name probably resolves to that method group rather than to the System enum. ConsoleColor.Cyan is then at best ambiguous to a reader and likely rejected by the compiler. I could rename the helper method, but it is called in many places, including the other file that prints the UTF-8 reply in yellow. Qualifying the enum as System.ConsoleColor at each call is the smaller, local fix, and it leaves the helper's name alone. I will apply it to the banner, version, "already running" and "NOT running" blocks, and to the yellow "Technical data" section.

Other files are moving to the SpringCard namespaces and to the renamed enum members, such as ListMode.DirectUsb, KeySelect.UserKey and Logger.Level.Info. I should check that nothing in this file still uses the old spellings.

For tests, the scratch harness can add extra readers, so I would build a list with three devices where the middle one cannot be opened. The test should check that the listing still reaches the third device and prints it with number 2, and that `--index 2` opens that same device. I would also check that `-D` parses without an error and selects direct mode. Finally, `--no-service-detect` should behave identically to `--ignore-companion` when the companion-running check would otherwise stop the run.